The sort modes of the ini wrapper and the IOA map modes have confusing names. Several names seem to mean the same "no sorting" behaviour, and one is misspelled. Call sites such as the rducfg.ini export are hard to read. I want each mode named for what it does, with one name per behaviour and the generated files unchanged.

Today the rducfg.ini export builds its IOA map with ModeMap.ByCenter. It picks the IniWrapper sort mode from orderByValue and isNewRduCfg: ByValueOrderSections, Normal or Disable. Other config readers and writers pass Off, buidInOrder or ByAppearance, which probably all mean "keep insertion order". The ieccfg code uses the misspelled VaueInSectionOnly. ModeMap has Root and StatusGo, which say nothing about what they select. The cause is naming drift, not a logic bug, so I am renaming the enums rather than adding more aliases. After that, no-sorting is None, the value-based modes are ByValueNumber and ByValueString, and the parameter-string ordering is ByParamString. The map modes become ForRducfgIni, FullMap and AnyData.

The risk is mapping an old name to the wrong new one. The same orderByValue/isNewRduCfg branch structure in this export has to pick the matching modes. Comments that still use the old names, like the one in the ieccfg loader, need a look too. A test should export rducfg.ini for all three flag combinations and compare it with the current output byte for byte.